When the app is launched in stability-certificate mode from the command line, the certificate area ignores the level passed on the command line and always shows the level saved in the config entry. The requested certificate level should be preselected, so that a scripted or auto-started run certifies at the level that was asked for.

Right now the StabilityCertificateViewModel constructor sets _level from _stabilityCertificateConfigEntry.GetCertificateLevel() and then raises a change notification for all properties. The command line already carries a certificate type and level for the stability-certificate mode. The schedule view model is being changed to take its selected type from the command line, and the main window will select the area and may start the run. That leaves the level as the one piece still coming only from settings. I keep the settings value as the default and override it only when GetMode() is StabilityCertificate and the command-line type matches this view model's type. That way, a level requested for one certificate type does not leak into the view models for other types.

I assign through the Level property, not the field. That probably routes the value through any validation or side effects in the setter, though I should check what that setter does. A test should check three cases. In normal mode the configured level stays. In certificate mode with a matching type, the command-line level wins. In certificate mode with a different type, the configured level is kept.